The test harness's Classify helper carries its own copy of the trick for re-running DeviceProperties' static constructor. It emits IL by hand, duplicating what HostApp.Start already does for every type on each start. Two copies of this delicate reflection code can drift apart. The harness should reuse the host's mechanism, so device classification in tests behaves exactly as in a fresh start.

Classify sets Engine.screenWidth, screenHeight and dpi, clears DeviceProperties.isTablet, then builds a DynamicMethod that emits a call to DeviceProperties' TypeInitializer and invokes it. That is needed because TypeInitializer.Invoke does not run a static constructor a second time, but a call from IL does. HostApp's reset loop does the same thing inline for each type with a non-null TypeInitializer, differing only in naming the method "init" and running it through a delegate rather than Invoke. I'll pull that loop body out into a public static HostApp.RunTypeInitializer(Type), keep the null check at the loop's call site, and have Classify call it with typeof(DeviceProperties). Then the harness can drop its System.Reflection and System.Reflection.Emit usings.

The helper assumes a non-null TypeInitializer. DeviceProperties has one, since Classify already relies on it. The doc comment about why IL is needed moves to the helper. A test should confirm that calling Classify first with tablet dimensions and then with phone dimensions flips isTablet each time. That shows the static constructor really runs again through the shared path.